In the kill-by-skill tutorial step, the handler that deals the 10000 hit stays attached to the enemy skill's bullet-explode event forever. Any later explosion of that skill hits the local hero again. The hit should happen exactly once, on the first explosion.

Right now the quest sets the enemy hero's skill to level 1. It then subscribes an anonymous lambda to s.onCurrentBulletExplode that calls localHero.Controller.HandleHit(10000, enemyHero, s, false). Because the lambda is anonymous, nothing can unsubscribe it. Skill.BulletExplode invokes the event on every explosion, so if that skill fires again later in the tutorial or the match, the local hero takes another lethal hit. The subscription also keeps the quest's captured objects alive.

The fix is to store the handler in a local BulletPosEvent variable, declared as null first so the lambda can refer to itself. The handler removes itself from the event as its first action, then deals the hit. Removing itself before HandleHit means that if the hit somehow causes another explode, the handler is not entered again. Removing a handler while the event is being raised is fine in C#, because the delegate list that was invoked is a snapshot. I could instead unsubscribe when the quest finishes, but the quest's completion path probably needs a look, and self-removal keeps the behaviour local. A test should fire BulletExplode twice and check that HandleHit runs only once.